When I print a log tab, any line wider than the page is cut off at the right margin, so its end never reaches the paper or the PDF. I want a long line to carry on over the following lines, so every printed page shows the complete log text and nothing is silently lost.

The print path probably draws each log line once at the page width and lets the graphics clip the rest. A long line's tail therefore disappears. I want to break such a line at word boundaries and draw the remainder on the next rows. The printer's own clipping can't be relied on to do this, and shrinking the font would make the rest of the page inconsistent. Wrapping changes how many rows a log line takes, so the code that decides where a page ends has to count wrapped rows, not log lines. A wrapped line that reaches the bottom of a page should continue at the top of the next one. I also need a fallback for a single word wider than the page, so the loop always moves forward.

The print test should pin this down without weakening what it already checks. I'll append one line made of sixty "wide" words followed by "widest" after the 130 numbered lines. Then I assert that "widest" appears in the pdftotext word output, which can only happen if the end of the line was drawn. The existing checks must still pass: lines 1 to 130 each print exactly once, there are three pages, and every page's first word sits in the same box. Those checks guard the pagination and the first-page layout that the wrapping touches.